Many source files have accumulated using directives for namespaces they never reference, such as Control, Inputs, StorageManagement and Graphics.Lighting in a projectile ability file. This clutters the headers, hides each file's real dependencies and gets in the way of moving or deleting namespaces. The stale imports should go, with no change in behavior.

This projectile ability file in CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal imports CydeTia.Control, CydeTia.Inputs, CydeTia.StorageManagement and CydeTia.Graphics.Lighting. As far as I can tell, nothing in it uses a type from those namespaces. The imports probably came in through copy-paste between ability classes. The same pattern shows up across the codebase: field abilities import Graphics.Lighting, and archetype abilities pull in a long list of GraphicalInterface menu namespaces, Logic, Profile and networking. So I'm doing one sweep instead of fixing files one at a time.

I'm removing only directives that nothing in the file resolves against, and leaving the rest alone. I'm not reordering or consolidating them, so each file's change stays small and easy to review. One risk is an extension method, or a name that only resolves through a dropped namespace. Another is a namespace that exists only under a conditional build symbol. The check is that the solution still compiles cleanly in every configuration, with no new ambiguity or missing-type errors. There is no runtime behavior to test.